Several test names in the menu and shop test class carry a "Job" suffix on their leading segment: LanguageJob_, WorldsJob_, JetpackShopJob_ and LivesShopJob_. The suffix adds noise and no meaning. The tests should be named by the feature they cover, such as Language_ and JetpackShop_, so the names read consistently with the other test classes being tidied in the same way.

The test methods in MenuShopTests use a pattern where the part before the underscore names the area under test and the part after describes the behaviour. Four of them end that area with "Job": LanguageJob_FrenchIsSavedRestoredAndUsedByTheInfoBox, WorldsJob_UnlocksKeepsControlsAndSendsAFirstRunToTheTutorial, JetpackShopJob_SecondTapBuysEquipsAndSaves and LivesShopJob_SecondTapBuysSavesAndAgainReopens. The "Job" word says nothing about what is tested. The same cleanup is happening in MenuSaveTests, where SaveDataJob_, LoadingJob_ and FirstRunJob_ lose the suffix, and in the engine test class, which goes from EngineJobsTests to EngineTests. I want this file to match them.

I rename only the leading segment and leave the behavioural part of each name untouched, so the intent of each test still reads the same. The test bodies and the [Fact] attributes stay as they are. This is a rename only, so no test gains or loses coverage. xUnit finds tests by the Fact attribute, not by name. Any test filters or scripts that match on the old "Job" names probably need a look.